The sound-playing script is hard to read because almost every check and lookup is wrapped in casts that add nothing. The presence checks on MOTHERBRAIN and MENUBRAIN, the checks on the cached brain references, and the component lookups are all buried under `UnityEngine.Object` and `UnityEngine.Component` casts. I want this code, and the matching spots in the other gameplay scripts, to read like ordinary Unity C#. Sounds must keep playing through the same brain as before.

In `Start()`, the script looks up the MOTHERBRAIN and MENUBRAIN objects with `GameObject.Find`. It casts each result to `UnityEngine.Object` to test it. It then casts the return of `GetComponent(typeof(...))` to `UnityEngine.Component` before casting it again to `MotherBrain` or `MenuBrain`. The play path does the same kind of thing: it casts `motherBrain` and then `menuBrain` to `UnityEngine.Object` before testing them. A `GameObject` or a `MonoBehaviour` already is a `UnityEngine.Object`, so each of those `Object` casts only leads to the implicit bool operator the expression would use anyway, and `GetComponent(Type)` already returns `Component`. The casts make the code noisy and add no safety.

I'll drop the redundant `Object` and `Component` casts and test the references directly. That keeps Unity's "destroyed counts as null" meaning, because it is the same operator. I'm keeping the outer cast to `MotherBrain` or `MenuBrain`, because `GetComponent(Type)` returns `Component` and that cast is required. I could switch to the generic `GetComponent<T>()` or cache the `Find` result instead of calling it twice. I'm leaving both alone so this stays a readability change with no change in lookups.

The same cleanup touches several other scripts: transform access, sprite comparisons, renderer checks, casts on `Instantiate` results, and the renaming of cryptic temporaries. The numeric casts removed in the unit damage code still need a careful look, to confirm the arithmetic types stay the same. For tests, I'd pin down three cases:
- With the mother brain present, it wins.
- With only the menu brain present, the menu brain plays the sound.
- With neither present, nothing plays and nothing throws.